The coupon registration page registers its answer handler under an old-style packet ID name that no longer matches the packet ID naming used elsewhere. The page needs to keep receiving coupon-use answers so that coupon redemption still reaches its handler.

Right now PageCouponRegister registers UseCouponAnsPacketHandler in Awake using CGPacket.CGPacketId.GC_USE_COUPON_ANS. The handler is registered once, so it stays in place while the page is disabled and enabled again. Across the client, the packet IDs are being moved to one consistent GC_…PacketId form. Examples elsewhere are GC_UpdateVIPProfileAnsPacketId and GC_NpcComposeInfoAnsPacketId. The coupon answer should follow the same form, GC_UseCouponAnsPacketId. If the old uppercase name goes away, this file would stop compiling or would bind to nothing.

The file currently reaches CGPacket through its using of M2Share.Packet, and the short name could be ambiguous. I'll add an explicit alias, CGPacket = M2Share.Packet.CGPacket, which is what the other pages in this rename that use the short CGPacket name do, so that CGPacket.CGPacketId resolves without doubt. I'll keep the registration call itself, its placement in Awake and the button listeners exactly as they are. A check should confirm that a coupon-use answer still reaches UseCouponAnsPacketHandler, including after the page has been disabled and re-enabled.